Tests that simulate quitting and relaunching the game have to capture the string returned by the first start and pass it back on every later start. The second start should instead read plainly as "the program started again, keeping what the last run saved." A first start should always begin with no saved prefs.

Today Play.Start makes a new temp prefs file with a GUID name unless one is passed in, and it returns that path. Every persistence test, such as TheSceneryChainsAndTheColoursFollowTheLevel, stores the path in a local variable and passes it back to simulate a relaunch. The relaunch intent lives only in that variable, and every test leaves a GUID file behind. I want two entry points with clear meaning. Start boots fresh with no prefs. Restart boots again and keeps the last run's prefs. Both point PLAYER_PREFS at one fixed temp file. A fresh start calls PlayerPrefs.DeleteAll after Engine.Reset, so stale contents from an earlier test cannot leak in.

A fixed shared file is only safe if tests do not run in parallel across classes. That probably still needs a look. Restart always keeps the ad fill at true. Every call site in the other test classes has to change the same way. The tests themselves should still pin down that coins, level, unlocks and the daily bonus survive a restart.